This file, like many in the SolneNo project, carries `using` directives it no longer needs. The extra imports add noise, make the real dependencies hard to see, and keep libraries such as the WindowsAPICodePack dialogs looking required when they are not. Trim each file to the namespaces it actually uses.

Right now this file imports Microsoft.WindowsAPICodePack.Dialogs, System.ComponentModel, System.Runtime.CompilerServices, and three Thorlabs namespaces: ColorInterfaces, Settings and TLCamera.Discovery. As far as I can tell, none of them is referenced anywhere in the file. They make the file look tied to the dialog pack, to color processing and to camera discovery. I am keeping System, Collections.Generic, Drawing, Windows.Forms, Core, CoreInterfaces, TLCamera, TLCameraInterfaces, TLCameraSettings and ThorCamInterfaces, because the file's types still need them. I'm doing the same pruning in the sibling files so the project is consistent, rather than only silencing IDE hints.

The risk is that a type the file uses resolves only through a namespace I drop. The most likely cases are extension methods and attribute types, since those are easy to miss by eye. A full build is the real check, so I'll build after each file. Behavior should not change, but the AVI frame-rate code in another file needs a look: it treats any camera that is not TLCamera1 as TLCamera2. I'll make that fall back to the measured frame rate, because the `as` cast yields null and would throw for any other camera.